The driver reads the eCSD[155] "partition setting completed" bit and the eCSD[156] "enhanced user attribute" bit with bare 0x01 (or 1) masks scattered across several files, while other spots already use named masks. Please make every read of these two bits use the same named mask, so the intent is readable and the checks cannot drift apart.

In this file, the logging routine that dumps the device partition layout extracts the user-enhanced attribute as ecsdData[156] & 0x01 and the completion flag as ecsdData[155] & 0x01. StoreEnhUserParameter does the same for byte 156. Elsewhere the project already uses ECsd155PartitionSettingCompletedMask for the completion check, so the same bit is expressed two ways. I'll swap the literals for ECsd155PartitionSettingCompletedMask and ECsd156PartitionEnhancedAttributUserMask. The second is probably a new constant that still has to be defined next to the existing one. Since both masks are bit 0, the values read don't change. The logged Enh and Comp values stay 0 or 1.

The same cleanup has to reach the sibling files. That means their StoreEnhUserParameter copies, the PartSettingCompleted assignments and the currCompletedfBit/completedBit reads. The equality checks that compare against a literal 0x01 or 1 should compare against the mask itself, so they stay correct if the mask ever changes. The validation that tests EnhUSerAttr against 0x00 should use SfValueEnhUser.Default. The GPP enhance bits (0x02 to 0x08) are outside this scope. A test should feed eCSD bytes with bit 0 set and clear, plus neighbouring bits set. It should check that the completion and enhanced-user readings depend only on bit 0.